In the hexagon layout converter in dnView.Converters, a row of cells sometimes fails to end where it should. The row-end check relies on a floating-point running position matching an exact sum. Rows should reliably end after numInhexagonRow cells regardless of rounding, so hexagons lay out correctly.

Just before the while loop that runs while numInhexagonRow is above 6, the code stores the row's starting position in xStartDiff. It keeps adding cells while yPos is not exactly equal to xStartDiff + hexagonSquare * numInhexagonRow. yPos probably grows by repeated addition of hexagonSquare, and a double sum like that seldom lands exactly on the product. When it misses, the inequality never becomes false at the right point, so the row runs past its intended cell count. Each extra cell also advances the brush enumerator, which the comment says must yield at least one brush per cell.

I'll replace the exact test with a tolerant one. The row continues while the distance yPos − xStartDiff is below hexagonSquare times (numInhexagonRow − 0.5). The half-cell of slack is large compared with accumulated rounding and small enough that it cannot admit an extra whole cell. A fixed epsilon would be the obvious alternative, but I prefer slack scaled to the cell size.

I use Math.Abs on both sides so the test still works if the position runs in the negative direction or hexagonSquare is negative. The comment above the test needs rewording to describe the tolerance. A test should check that each row produces exactly numInhexagonRow cells, using a cell width such as 0.1 that does not add up exactly in double arithmetic.